The screenshot capture only works when its Camera sits on the same GameObject as the capture script. With the camera on another object, the capture fails and no screenshot reaches gameplay. It should accept a camera placed elsewhere and still work when it's local.

Right now the capture coroutine looks up the camera with gameObject.GetComponent<Camera>() twice: once to enable it after WaitForEndOfFrame and once to disable it after handing t2dTarget to GamePlayController.instance.ScreenShotImage. If the Camera lives on a different object, that lookup returns null. The first access then throws and the coroutine stops. No texture is handed over, and the later steps after the three-second wait never run, including the reactivation.

I'll hold the camera in a field that can be assigned to point anywhere. When nothing is assigned, it should fall back to the object's own Camera, so existing setups keep working. I prefer that over guessing with Camera.main or a child search, because an explicit reference can't pick up the wrong camera. The code between enabling and disabling still needs a look, in case it also fetches the camera locally and should use the same reference.

The existing test should become a theory covering both a local and an external camera. In each case it should check that a 320×180 texture reaches gameplay and that the camera ends up disabled.